The settings dialog still uses enum names that no longer match the shared interface definitions: object-creation modes, class ids, thread ids, message ids and payload types. It needs to be brought in line with the names the rest of the management layer and the scope application now use. The notice it raises after new settings are applied should also reach the main window, so the display refreshes.

Right now GetBlockManager asks the default settings record for hardware channel data with ObjectCreationE.none. Its comment says a missing channel asserts and returns null. The notification built after settings are applied is sent from ClassId.SettingsDialogV2 to ClassId.Management, with RalvivoThreadsV2.NotUsed, MessageId.NewSettingsAdded and PayLoadType.NoPayload. The other files touched alongside this one use the current vocabulary: Open_ExistingE and Open_CreateE, ManagementLayerE, MainThread, None, and E-suffixed message ids. So these old identifiers probably either fail to resolve or carry numbering nobody listens for. The scope application registers its ManagementEvent handler under ClassId.ManagementLayerE, and it calls UpDateMainUI on ChannelCountChangedE when the device is ready. That is the existing path I want this dialog's notice to travel.

For the lookup I'll use Open_ExistingE, not Open_CreateE. The dialog should only read an existing channel and never create one by accident, which keeps the assert-and-null behaviour the comment describes. For the message I'll use ClassId.ManagementLayerE as both source and destination, MainThread, ChannelCountChangedE, and None for both payload types. This matches how the neighbouring panels now build their events, rather than inventing a separate id. A test should check two things: a missing channel still yields null rather than a new entry, and applying settings triggers the main window refresh once the device is ready.